The vtable setup here, and in many other classes that build pointer parameters, calls an oddly named static method on Pointer before each new Pointer is constructed. The name is unclear and differs from the `__clinit()` convention used for the same purpose on CoInterfaceVTBL.VirtualMethodCallback. All callers should use one consistent, recognisable static-initialisation entry point on Pointer, so the code reads uniformly.

This constructor fills four callback slots: item, the count getter, the enumerator getter and getParent. Before each `new Pointer(...)` it calls `Pointer.ablw()`, while the callback class is prepared through `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`. Both calls probably do the same job of making sure the class's statics are initialised before use. But `ablw` says nothing about that and breaks the pattern. I want Pointer to expose this step as `__clinit()` as well, and every call site to use it. The other route, leaving `ablw` in place as an alias, would keep two names for one step, so I'll rename throughout.

The edit is purely mechanical. Each `Pointer.ablw()` becomes `Pointer.__clinit()` in the same position, still right before the matching Pointer is constructed. Argument order, the returned-value indices (1, 0, 0, 0) and the call order stay exactly as they are. The many other callers must switch in the same change or the build breaks: the static constructors of ArithmeticalPointer and ResizingPointer, helper methods such as CreatePointer and OutPointer, and structure constructors like RecordInfo and LogPalette. Some use the fully qualified `global::com.jniwrapper.Pointer` or `com.jniwrapper.Pointer` form, so a search needs to cover those too. Pointer itself still needs a look to confirm it declares `__clinit()`. A build plus a check that no `ablw` references remain is the main test. A vtable construction test should still pass unchanged.